The AutoCal setup dialog is cluttered with explicit casts on nearly every line that touches the calibrator. The active channel's transmission/reflection object is cast to `AC_MiddleTierPublic.ITransmissionReflection` before each use of `RFCalibrator`, and each Cal A/Cal B `PortSelection` is cast to `TransmissionPort`. The calibrator accessors are meant to expose properly typed members, so these casts should be unnecessary. They hide the real types, make the lines hard to read, and defer mismatches to run time instead of compile time. The dialog should use the accessors directly, with identical behaviour, in line with the other calibration dialogs getting the same cleanup.

Today the dialog reaches the middle tier through casts in several places. It casts `Channels.ActiveChannel.TransmisionReflection` to `AC_MiddleTierPublic.ITransmissionReflection` in four situations:
- when it loads `m_ConfigColl` from `RFCalibrator.AutoCalConfigColl` during initialisation;
- when it calls `TwoPortCalSubSet.SetCalAPort(CalAPort)`;
- when it sets `CalType = TwoPortCalType.Full2Port` for Cal A and Cal B;
- when it calls `SetCalBIsUsed(true)`.

When it reads the current state into the form, it casts `TwoPortCalSubSet[CalNum.CalA].PortSelection` and the Cal B equivalent to `TransmissionPort` before storing them in the `calAPort` and `calBPort` fields.

None of these casts changes what the code does when they succeed. They exist because the accessors apparently once returned a wider type. The same pattern appears across the other calibration dialogs:
- the `ITRXCal` cast on `TRXParams`;
- the `ITRXSubSet` casts on the line-reflect subsets;
- the port-collection casts on `SolxParams`, `SSLTParams` and `SSSTParams`;
- the kit and model casts in the cal-kit dialogs.

Those are all being dropped together. So the reason for this work is consistency and type honesty, not a bug fix. I take it that `TransmisionReflection` is now typed so that `RFCalibrator` is reachable directly, and that `PortSelection` is already a `TransmissionPort` or converts to it implicitly. I still need to confirm both declarations before relying on it.

I could keep the casts and just tidy the formatting, or introduce a local variable for the calibrator to shorten the lines. Keeping the casts preserves the very thing I want gone. A cast that silently narrows can throw `InvalidCastException` at run time if the underlying object ever changes, whereas a plain member access is checked by the compiler. A local alias would be a separate refactor and would make this file diverge from the other dialogs, which simply drop the cast. So I only remove the casts and leave the surrounding logic alone. That logic includes the `MTCalibrator` calls, the null checks on `m_ConfigColl[CalXConfig.ConfigA]` and `ConfigB`, and the `IsAdapterRemovalMode` writes.

The `calAPort` and `calBPort` assignment needs care. The comment there explains that the fields are written directly so the `CalAPort` setter does not run `updateCalAPort`, and that `SetAppropriatePort` later replaces `calBPort`. Removing the cast must not turn this into a property assignment, so I keep writing to the fields. If `PortSelection` turns out to be a different enum type rather than `TransmissionPort`, the code will not compile without the cast. That is exactly the signal I want: it would mean the cast was a real conversion and not redundant. The `m_ConfigColl` load sits inside the initialisation path whose failures are logged. Dropping the cast only removes one possible failure from it.

Beyond this file, the other dialogs listed above need the same treatment in the same pass, and there are further files I have not yet gone through. I should search the project for any remaining casts to `ITransmissionReflection` and `TransmissionPort` on these accessors, so the cleanup is complete rather than partial.

The first check is that the build succeeds with no new warnings. Beyond that, a test should pin down the dialog's observable round trip:
- opening it loads `m_ConfigColl`, and the port boxes reflect the stored Cal A pair;
- applying with both configs present writes `CalAPort`, sets `Full2Port` only for the checked sides, and leaves `CalType` untouched when adapter removal is selected;
- `SetCalBIsUsed(true)` is still called;
- with either config missing, nothing is written.